The bill-collection home menu page no longer builds after the move to .NET MAUI. Its layout code refers to fields, item templates and tap handlers that the class never declares, and it has no constructor, so nothing sets its data or loads the announcement ticker. The page should build again and work as before. It should show the announcements carousel, open the flyout from the menu icon, and open each tile's page when tapped. Tiles with no page behind them should give a clear "not available" message. The "Coming Soon" popup should show a styled label that follows the app theme.

Today the page builds its whole tree in code. It adds a popup and background to mainLayout, lays rootGrid on top, sets up a carousel bound to CarouselData, and creates a grid of SfButtons styled through the SfBtnGridMenuNew dynamic resource. That code assigns to mainLayout, ComingSoonPopup and the ButMonthBillView…ButAnnouncements buttons, but none of them are declared. It wires taps to ImageButton_Clicked, OpenAnnouncementsPage and MenuButtonClickAsync, which do not exist either. The popup and carousel templates point at factory methods (CreatePopupHeader, CreatePopupContent, CreateCarouselItem) that, as far as I can tell, the class no longer provides. There is also no constructor, so InitializeComponent never runs and the page has no BindingContext.

The fix is mainly to fill in what the layout code already expects. I will declare the fields with the types the builder uses. I will add a constructor that calls InitializeComponent and binds to HomeMenuLongBaseModel.MainViewModel. It also executes LoadAnnouncementsCommand with false, so the ticker has data when the page appears. For the popup header I can reuse LoadDataTemplate, which the sibling HomeMenuNew page also uses. The carousel can take its template from CreateAnnouncementTemplate(). Both should be checked to make sure they build what these slots expect.

The popup content needs the most care. One option is to build a single "Coming Soon!" Label and hand it out, but a view can have only one parent, so reopening the popup would fight over it. I will instead keep one static DataTemplate whose factory, CreateComingSoonLabel, returns a new Label on every inflation. Sharing the template is harmless because it holds only the factory. The label picks up OptionButtonLabelStyle, Primary and TextOnPrimaryColor through SetDynamicResource rather than fixed values, so a theme switch restyles it in place. I set the font, size and centring directly. Because explicit values take priority over style setters, any matching properties in OptionButtonLabelStyle will not override them.

For the handlers, ImageButton_Clicked just opens the Shell flyout, matching what HomeMenuNew now does instead of going through the old menu view model. OpenAnnouncementsPage pushes ClubAnnouncements. MenuButtonClickAsync switches on the tapped SfButton's ClassId and pushes the matching page through NavigationService.PushAsync with animation. The targets are month bill, member ledger, food order, online payment history in the web view page built from GlobalSetting.HostId, feedback, room booking, party booking, documents and announcements. Each case returns, and anything unmatched falls through to a DisplayAlert. I need to make sure the ClassId strings set in the layout code match these case labels exactly. "MemberLedger", "Feedback" and "ClubDocument" are the likely places for a mismatch, and a mismatch would quietly show the alert. The handler casts sender to SfButton, so it must stay wired only to buttons.

This fits the wider port. Neighbouring view models are dropping MessagingService and Xamarin.Essentials in favour of Shell.Current.DisplayAlert and MAUI's Connectivity. The new using directives for Helpers, Pages, ViewModels and HomeViews bring in the navigation service and the target pages. I also need to confirm that HomeMenuLongBaseModel.MainViewModel is set up before this page is built. Otherwise running the command would fail at construction.

A test should check that the page constructs and gets the main view model as BindingContext. Each known ClassId should lead to exactly one push of the expected page type, and an unknown one should lead only to the alert. Opening the popup twice should produce two different Label instances, and changing the Primary resource should update an already-shown label.